Seeking a clip to a time ignores the list of mark kinds the caller passes. Asking for only some kinds, for example through the document's mark check for a set of videos, still evaluates every mark on the clip, so listeners for kinds the caller did not ask about fire anyway. Seeking should evaluate only marks of the requested kinds, and all kinds when none are given. The clip's mark, mark-kind and listener types and their listener methods should also carry readable names, such as AddListener and ClearListeners, so the timeline code can be followed and maintained.

Today `SeekToTime(float time, MarkData[] types = null)` fills `types` with every enum value when it is null, and then never reads it. The final loop calls `bzm(time)` on every mark in `marks`, whatever its type. The parameter looks like a filter, and callers will treat it as one. A caller such as `Intellimark.CheckForMarks` passes `kinds` straight through, but it gets the same effect whatever it passes.

The fix is to make the forward pass respect `types`: a mark gets `Evaluate(time)` only when its `Type` is in the array. I use `Array.IndexOf(types, marks[j].Type) >= 0` because `types` is already an array and the null case has already been replaced with the full enum list. Building a set per call would add allocation for lists that are tiny, since the enum has only six kinds. With null still meaning all kinds, existing callers that omit the argument behave exactly as before.

I leave the backward-seek pass as it is. It sends negative infinity to `ZoomToDefault` and default-type marks, and to the latest mark at or before the new time unless that mark is an `Annotation`. That pass does not consult `types`. The doc comment says it runs first and that only then do the marks of the given types receive the new time, so I rewrite the comment to say that. Whether the re-arm should also be filtered is a separate question and worth a look later. `lastSeekTime` is still stored after the pass for every call. So a filtered seek also moves the backward-detection baseline for the kinds it skipped. That is worth keeping in mind for callers that alternate kinds.

At the same time I give the types readable names: `Mark` becomes `TimelineTrigger`, `MarkData` becomes `MarkType`, and `MarkStyle` becomes the listener delegate `@do`. The enum members `fy` and `fz` become `ZoomToDefault` and `Annotation`. The listener methods `bzj`, `bzk`, `bzl` and `bzm` become `AddListener`, `RemoveListener`, `ClearListeners` and `Evaluate`. The name `@do` remains unclear, but the delegate is declared under that name elsewhere, so I use it as is. The `gi` dictionary of recorded listeners per type now has the `Dictionary<MarkType, @do>` shape, and the constructor must build it with those types.

Other code has to follow. The `TimelineTrigger` partial declares `Type`, the `MarkType` enum exists, and `Intellimark` calls `AddMark`, `SetTargetForType`, `SeekToTime`, `GetMarks` and `RemoveMark` with the new types. The JSON keys stay `"marks"` and the legacy key, so saved documents should still load into `List<TimelineTrigger>`. I still need to check that the serializer does not depend on the old type names. Every other reference to the old names across the project needs a sweep, since the build will break on any I miss.

A test should pin down the filter. Add marks of two kinds, register a listener for each through `SetTargetForType`, and seek with only one kind. Only that listener should fire. Seeking with null should fire both, and seeking with an empty array should evaluate nothing on the forward pass. A second test should cover a backward seek that requests only `Annotation`. It should show that `ZoomToDefault` marks still get negative infinity while not receiving the new time. It should also show that seeking twice to the same time is not treated as backward.